Throughout the UI scripts, values are wrapped in explicit casts to the type they already have. Examples are the generic GetComponent<T>() result cast back to T, UserData.instance.room_data cast to ST_ROOM, and RoundToInt cast to int. These casts add noise, trigger redundant-cast warnings, and hide the places where a cast actually matters. Remove the redundant casts across the lobby and related UI scripts without changing behaviour.

In the lobby script, every lookup of a room row's data goes through Find("script").GetComponent<Item_Lobby>() on the row's transform and then casts the result to Item_Lobby. Because the generic GetComponent already returns Item_Lobby, that cast does nothing. This pattern appears in the reset loop over room_list, in the room-object setup, in the lookup by room ID that returns the component, and in the click handler that reads st_room.ID and TYPE. Separately, room is assigned from UserData.instance.room_data with an ST_ROOM cast. That cast is probably redundant too, since the local is declared as ST_ROOM, but I still need to check the declared type of room_data before dropping it.

I only remove the casts whose source expression already has the target type. The casts on room_list.GetItem(i) to UIListItem, and on list_partN.GetItem(i) to UIListItemContainer, are probably real downcasts from an interface, so they stay. The same reasoning covers the other scripts. In UI_Item, the int cast on Mathf.RoundToInt is redundant. In UI_OptionGame, the int cast on CurAnimIndex goes only if its type is int. In UI_Friend, the IUIObject cast on CreateItem goes only if CreateItem already returns something that exposes transform. While I'm in UI_Friend, I fold the single-use ST_PLAYER local into one call.

Behaviour should not change. A redundant identity cast compiles to nothing, and any null from Find or GetComponent still flows through exactly as before. The main risk is removing a cast that was actually narrowing, which would show up as a compile error. A clean build with no new warnings is the main check. After that, a quick pass through the lobby list, the item purchase panel, the guild mark selection and the friend list confirms the UI still wires up.